Generated Objective-C step files do not draw the lines of flex meshes. A step with a FlexMesh and a FlexRectangle assigned to it compiles. Its page function returns the page, though, before any of the mesh drawing statements can run. As a result the mesh rules never appear on the rendered page. The mesh drawing code should run as part of building the page, before the page is returned, so that steps using flex meshes show their lines.

In the generator that builds a step's page function, the statement list ends with "return page;". Only after that, when flexItems.Count is greater than zero, does it call GenerateFlexMeshCode(flexMeshItems, flexItems, result). So every statement the mesh generator appends sits after the return. That code is unreachable, and the initLine calls for mesh rules never execute. The cause is just ordering: the return is added to result too early.

The fix is to move the "return page;" snippet below the flex mesh block so it is always the last statement. I don't want to insert the mesh statements at an index before the return instead. Keeping the return as the final append is simpler, and it stays correct if more trailing generation gets added later. Steps without flex items are unaffected. They still get the return as their last statement, only now it is added after the skipped conditional. I should probably check that GenerateFlexMeshCode doesn't emit its own return or rely on being after it.

For the test, I write a minimal step XML containing a FlexMesh M1 at 10,10 sized 200,120, plus a FlexRectangle R1 at 10,100 sized 200,20 with MeshName M1. I run GenPagesData.GenerateStepsData with a log path and an output folder, then read the generated .m file. The test should assert that the expected "[GenHelper initLine:page Document:doc Linetype:1 X:10 Y:119 X1:210 Y1:119" call appears. It should also assert that this call's index precedes "return page;". That pins down both that the mesh line is generated and that it comes before the return.